When an indexer declares its setter before its getter, the converted C++ header gets the wrong accessor. The generated operator[] should return a reference whose body is the getter's (e.g. return items[i];), and no setter code such as "= value" should leak into the header.

BlockLines.MoveBlock only forwards to BlockFinder._g515. That name is unclear, so I can't easily tell what it moves or whether it removes the lines. DeclarationLineConversion relies on it to pull a setter block out of blockLines and reinsert it right after the getter body. I'll write MoveBlock out directly in terms of the helpers that sit beside it. FindLineStartingWith locates the "{" after the header line, skipping nested blocks and matching anywhere in the line. FindBlockEnd gives the closing brace. The span from index through that brace is appended to blockLines and then removed from lines.

Because the block is now removed, the caller's insertion point has to move. When the setter comes before the getter, getterBodyEnd was computed before the removal. It therefore points setterLines.Count lines too far, so the insert must use getterBodyEnd + 1 - setterLines.Count. I still need to check that this path is only reached when the setter precedes the getter. If it isn't, that subtraction would be wrong. A test should convert an indexer with set written before get. It should check that the operator[] body is just the getter's return and that "= value" never appears.